The sensor manager and its payloads misbehave around startup and shutdown. A config value like "GRIPPER, SWITCH" loses its second payload as an unknown name. One payload that throws while starting takes the rest down. A timer tick that arrives after shutdown can still send state and re-arm the timer. A parameter message for an unknown component id crashes the caller. The switch and gripper payloads act on commands before they are initialized and still report as running after shutdown. I want all of these to fail quietly with a log line, and shutdown to stay shut down.

Today the timer tick handler calls GetInstance() before it takes _padlock. Then it sends every payload's state and, in its finally block, sets SensorStateTimer.Enabled back to true with no condition. ShutdownSensors stops the timer inside the lock but leaves _initialized alone. A tick that is already queued, or a handler running on a held reference, therefore carries on after shutdown. It probably builds a fresh manager through GetInstance and re-arms a timer that has been stopped. The lookups GetSensorByType and GetSensorByCompId walk `sensors` without the lock, so Shutdown can clear the dictionary while one of them is iterating.

I'll make _initialized the single flag for "running". Shutdown clears it right after stopping the timer, still inside the lock. The tick checks it under the lock and returns at once when it is false, and I'll drop the GetInstance call. Re-arming in finally also takes the lock and happens only while _initialized is true. That way a late tick after shutdown neither sends nor re-enables the timer. I'll wrap both lookups in the same lock. The lock is re-entrant, and the tick already holds it, so nested lookups from inside it are fine. I prefer this to stopping or disposing the timer more aggressively, because a tick can already be in flight, and only a check under the lock closes that window.

In StartSensors, names come from Split(",") and are compared with name.ToUpper(), so " SWITCH" never matches. Trimming each name before ToUpper fixes that. An empty config value still gives one empty name, which stays logged as unknown, and I'll update the comment to say so. The StartSensor loop has no guard of its own. I'll catch each payload's exception, log its type and the sensor Type, and carry on. That way the other payloads start and _initialized still gets set. It matches how a failing send is already swallowed per payload during a tick.

process_param_message dereferences the result of GetSensorByCompId without checking it, so an unknown id throws NullReferenceException back to whoever delivered the message. I'll log a warning naming the component id and return. The test will look for the exact text "Sensor not found to process param message for component 250.".

The payload side has to match. The switch and gripper ProcessCommand branches log "ignored, payload not initialized" and then act anyway. They need to break after the warning. Their Shutdown() bodies are empty, so IsShutdown (which returns !Initialized) stays false after a manager shutdown. They should clear Initialized. When a payload builds its state message and ParameterHash() returns null, the code logs "skipping sensor message" and still returns the message. It should return null. I'll check whether the other payloads, such as the Firebird switch, PRIVERIO and ISSMS, need the same treatment. I'll also check that callers of the message builder already handle null.

The tests should pin down several things. After starting "PRIVERIO, ISSMS" and calling Shutdown, every payload reports IsShutdown. A SwitchSensor and a FirebirdSwitchSensor that are constructed but never started ignore SensorStateOn and keep State false. The unknown-component parameter message produces the log line. A comma-and-space config also starts both payloads.